Loading a layout document whose element list contains a null entry crashes during the scale-bar migration step with a null reference error. The migration should skip null entries and still migrate a valid "scale" element, so that such documents do not fail at this step.

The migration finds the first element whose Id is "scale" and which has a ScaleBar payload, then looks for a "scale-text" element. Both searches use FirstOrDefault with lambdas that read item.Id directly. If Elements holds a null entry, which can probably happen when a null appears in a deserialized array, reading item.Id throws before any real check runs. Using item?.Id makes string.Equals compare null with the literal and return false. Because of the && short-circuit, item.ScaleBar is then never read for a null entry.

I could strip nulls from Elements or reject the document up front. But this step runs before the duplicate-id check, and deciding what to do with null entries belongs to validation, not to this migration. So I only make the two lookups null-tolerant and leave the list as it is. Whether later passes over Elements handle nulls still needs a look. Tests should cover a null entry placed before a valid "scale" element that has ratio text on, and check that migration completes as it would without the null. They should also cover a list that holds only nulls and check that it returns early without an exception.